The owned conflict exercise and the activation request path in the application host do not build. The exercise's waits and its per-check report entries call helpers that do not resolve, and the activation path answers with a busy reply that does not exist yet. I want these to compile and behave as their comments describe, so the exercise can run and a cancelled activation request answers "busy".

The conflict exercise awaits ExerciseWaitAsync for each step, starting with waiting for the temporary workspace to become activation-ready. Nothing of that name is declared, so the build fails there. Its report entries probably go through a Diagnostics.Check(passed, name) call that also has nothing behind it. I will declare a local ExerciseWaitAsync inside the exercise that forwards to the host's two-argument WaitForAsync, and I still need to confirm that overload exists and uses the default timeout. The other exercise's local WaitForAsync takes seconds and must not be confused with it. For the checks, a small nested static Diagnostics class returns an anonymous object with name and passed, which serializes well into the report. I need to check that this nested name does not hide any System.Diagnostics use in this partial class.

In the activation path, cancellation already calls answer.TrySetResult(ActivationReply.Busy), so I add Busy to ActivationReply with a user-facing message. The registration is currently disposed with await using. A plain using is enough because the callback only sets a result, and DispatchMcpAsync does the same. A test should cancel the token before the posted callback runs, then assert that the reply is Busy and that the callback skips the work.